The comments in the launcher view no longer describe what the code does. They promise a uniform scale that keeps the artwork intact, talk about "locked artwork", "no fullscreen bloom" and panels "derived from artboard children", and call a 33 ms repaint timer a "low frame rate". Anyone maintaining the view gets misled. The comments should plainly state the current behaviour, and nothing should render differently.

The view draws everything in a 1280x720 design space, clips to an 18-unit rounded rectangle and paints in a fixed order. First comes the background image, or a plain fill when `_bg` is null. Then a translucent dark rectangle goes over the whole surface, then a left-side `LinearGradientBrush`. A `DispatcherTimer` at 33 ms drives repaints for the indeterminate sweep and hover/press feedback. The header comment says the scale is uniform and the artwork stays intact. I should check the actual transform: if it stretches to the window size, that promise is wrong. It is safer to just say the design space is scaled to the window and hit-tested in that space. The timer comment calls 33 ms a low frame rate and adds remarks about layering that explain nothing, so I reduce it to what the timer drives. The background comment mentions an overlay that actually has its own comment a few lines later, and bloom talk that matches no code. It should instead cover the image-or-fill branch.

For the left fade I want a comment saying it darkens the area behind the text and controls and fades out around x 700. Before writing that number I need to confirm it against the gradient's end point and stops. This is purely a comment change, so rendering and hit-testing stay as they are. No test can pin anything; a build and a quick visual check are enough.